Several localized strings in the game are wrong. Czech computer-opponent names show garbled letters ("Štìpán", "Bedoich", "Kateoina") instead of proper diacritics. In the Danish and Greek tour city lists, Nice has been translated as the adjective "nice" ("Dejligt", "Ωραία"). The Greek list also lacks the first cities that every other language starts with. The Spanish prompt for picking a letter asks for a vowel when a consonant is meant. The Slovak rate-app button reads in the wrong order. Players see these mistakes on screen, so each one should be corrected.

The language setup assigns each language its own strings, city array and name lists. The Czech and Slovak male and female lists contain entries such as "Štìpán", "Zdenìk", "Vojtìch", "Bartolomìj", "Bedoich", "Kajíèk", "Alžbìta", "Barèinka", "Jindoiska", "Jioina" and "Kateoina". The pattern is consistent: ě shows up as ì, č as è, and ř as o. These look like characters that went through the wrong code page. Other entries in the same lists, like "Matěj", "Kryštof" and "Ondřej", are already correct, so only specific entries are broken. I fix each one to its proper form: Štěpán, Zdeněk, Matěj, Vojtěch, Bartoloměj, Bedřich, Kajíček, Alžběta, Barčinka, Jindřiška, Jiřina and Kateřina.

These names matter more now because the opponent-name picks elsewhere are being changed from Next(0, Count - 1) to Next(0, Count). That change makes every entry in imieM and imieW reachable. One side effect of the Czech fix is that the corrected "Matìj" becomes "Matěj", which already appears earlier in the list, so that name will be drawn more often. Whether to drop the duplicate still needs a look.

For the city arrays, the Danish block, identified by its "Annoncer fjernet" and "Købsfejl" strings, has "Dejligt" where Nice belongs. I replace it with "Nice", which is the city's name in Danish. The Greek array has "Ωραία" in the same slot, and I replace it with "Νίκαια". I keep the Greek form rather than the Latin "Nice" because its neighbours (Μπιλμπάο, Λούμπλιν) are written in Greek. The bigger Greek problem is that the array begins at "Μιλάνο" and skips Berlin through Munich. The other lists share one order, so the city shown for a tour stop is probably chosen by index. A short Greek array would then shift every name and could run past its end. Patching only "Ωραία" would leave that shift in place, so I prepend Βερολίνο, Μαδρίτη, Ρώμη, Παρίσι, Βιέννη, Βουκουρέστι, Βαρσοβία, Αμβούργο, Βουδαπέστη, Βαρκελώνη and Μόναχο. I keep the existing @ prefix on the first element. The few entries left in Latin script, such as Duisburg and Gdańsk, stay as they are.

In the Spanish block, lng_gameroom_choose_letter says "DI UNA VOCAL". That is the same request the buy-vowel text covers with "COMPRA UNA VOCAL", and "NO#HAY#CONSONANTES" shows that the choose step is about consonants. The prompt becomes "DI UNA CONSONANTE".

In the Slovak block, lng_rateapp_panel_great_button_1 and _2 are two lines of one button. Right now they read "HODNOTÍM JU" then "VÝBORNE". Swapping them puts "VÝBORNE" first and "HODNOTÍM JU" second. The button then answers "AKO SA TI" with the rating word first, which is probably how the other languages order it. It still needs a check that the panel draws button_1 above button_2.

A test should pin down several things. No Czech name contains ì, è, or the broken "oi"/"oic" patterns. Every lng_world_city array has the same length as the Danish one. For a few fixed indices, such as the first entry, Nice's slot and the last entry, each language names the same city. Also worth checking are the exact Spanish choose-letter text and the order of the two Slovak button lines. The name lists should be checked as a whole, since the new Next bounds now expose their last entries.